The bridge's analytics enums lack several UI events the app now reports: the format picker's save-size checkbox, organizer list and thumbnail view selection, tour back/next, grid and list view clicks, and a generic unknown event and subcategory. Without these, such interactions cannot be tracked through the bridge.

The event enum currently stops at event_tap_set_up_retina_doc_format = 372, and the subcategory enum stops at subcategory_set_up_retina_doc_format_change = 169. Both map names to explicit integers, which are probably shared with native code across the bridge. So any new entry has to take the next free value and must not renumber existing ones. I append event values 373 through 380 in order, and a generic unknown subcategory at 170. The generic-unknown pair gives callers a fallback when they cannot classify an interaction.

I am not reusing or remapping an existing value, because consumers likely depend on those numbers. The counterpart definitions on the other side of the bridge probably need the same names and values, and that still needs checking. A test should pin each new member to its exact integer value and confirm that the earlier values are unchanged.